Opening any page with a "lang" query value that names no real culture, such as "no-such-language", is stored as the visitor's language in the session and in a one-year cookie. After that, every later page the visitor opens fails while setting up its culture. A bad query value should be ignored, and only real culture names should be kept.

Today InitializeCulture in BasePage takes any non-empty "lang" query value. It writes that value to the session and to a one-year "language" cookie, and sets the page and thread cultures from it. CultureInfo.GetCultureInfo throws on a name it does not know, so the current request fails. The persisted cookie then makes the same failure happen on every later visit. The comment near that call even says unknown names from the cookie or query throw there. I want to stop the bad value before anything is stored. So the query branch should be taken only when the value matches the Name of some culture from CultureInfo.GetCultures(CultureTypes.AllCultures), compared ordinal and case-insensitive. An unknown value then falls through to the existing cookie, session and configured fallbacks.

I prefer this check over catching the exception around GetCultureInfo, because a catch would only help after the cookie is already written. I also update the doc comment and the throw comment. A cookie this page did not write can still hold a bad name, and that case is left alone. The test should run InitializeCulture on a first visit with a session attached. It should check that "en-US" leaves a "language" cookie with that value, and that "no-such-language" leaves no cookie at all. The thread cultures must be restored after each call.